Dispensed pieces break when their target cell has no CellDisplay. The leaping piece, the fire wall and the tractor wall all throw a null reference while reserving or marking the target, and the move never finishes. They should move normally and just skip the used-cell marking. The leaping piece's path timing is also wrong: the eased time per step does not add up to the full eased duration, so the movement looks uneven. It should follow the easing curve over the whole path.

In LeapDispensed, cellUsedMarker comes from the target's CellDisplay. It is null when that display is missing, and probably also when the display has no MarkCellAsUsed. The code still calls MarkWillBeUsed on it before the move. It then calls MarkAsUsed in two places: in the soil branch, and in the shared check on hasMarkedAsUsed after arrival. Any of these throws. I am guarding each call with a null check and not adding a MarkCellAsUsed on the fly. A cell with no display has nothing to show the mark, so skipping it is what the comment I am writing will say. In the soil branch, hasMarkedAsUsed should still be set, so the later shared call stays skipped either way.

The timing table is a separate bug. Each entry in easedTimesBetweenCells is EaseIn at step i+1 minus the previous entry. That previous entry is a difference, not the eased value at step i, so the entries do not sum to EaseIn(1). I could keep a running total, but it is simpler to subtract EaseIn at step i directly. The steps then telescope exactly. At i = 0 that term is EaseIn(0), which is probably 0.

DispensedFireWall and DispensedTractorWall need the same null guards. They also start LockingAnimCoroutine, and the tractor wall starts CrossFadeReverseStackingAnim, by passing the IEnumerator while stopping them by name. Unity's string overload of StopCoroutine only stops coroutines started by name. So I will start these by name too, and check how LockingIntoSoilAnimCoroutine is started in LeapDispensed. Tests should check that a leap onto a cell with no CellDisplay completes without exceptions, and that the eased steps sum to Easing.EaseIn(1).